The project no longer builds. Several call sites, including the gate screen's world-map return and city-move handlers, no longer match the signatures of the methods they call. I want it compiling again, with those buttons behaving exactly as before: return to the personal world map, and move the city only while the map level exists.

In GateCut, two handlers call SLGMapLevel.GetWorldMapData(eMapType.eMapTypePerson) with one argument: the return click and the tail of the earlier handler. The move handler calls SLGMapLevel.Instance.MoveCityReqNew() with none. The compiler rejects these, so those methods probably now take one more parameter with no default. The same pattern shows up across the project. MoveToGrid now gets an explicit false, CityForm's OnClickClose gets null, FormManager.Instance is called as a method, and HeartBeat.Instance.CurrentServerSec, or the expression using it, is cast at each arithmetic use.

I could restore defaults on the called methods, but that edits shared code that other places may already call with explicit values. So I pass values at the call sites instead: 0 for the world-map call and null for MoveCityReqNew. I still need to check that 0 means "no specific target" to GetWorldMapData and that MoveCityReqNew accepts a null callback. The null check on SLGMapLevel.Instance stays as it is. A test should confirm the build succeeds, that return opens the personal world map, and that the move click does nothing when no map level exists.